The method in SLGGame that fills the rank reward window uses meaningless local names: num, num2, num3 and num4. It hides slots, shifts them when the first reward is a diamond, sums each item's diamond price times quantity into the worth label, and counts items with no price for the priceless label. The names do not tell which value feeds which label, which makes the slot offset and label logic easy to get wrong during maintenance. Give these locals descriptive names. The window's behaviour must stay exactly as it is.

The method loads the normal reward by doc.NormalRewadId. It turns on goDiamond when FirstRewardIsDiamond holds for the first reward. It then walks the rewards, placing each item into the pooled _m_lItemWndList and growing the pool with addItemWnd when needed. For every reward it looks up RefData.ItemTable.ItemsByKey. When DiamondPrice is 0 it adds the ItemNum to one counter and continues. When DiamondPrice is greater than 0 it adds the price times ItemNum to another counter. Afterward it hides the windows from a computed start index to the end of the pool. It writes the two counters into txtWorth and txtPriceless.

Nothing here misbehaves. The need is readability. num is the diamond worth, num2 is the count of priceless items, num3 is the pool slot for reward i, and num4 is the number of slots in use. A reader has to trace each one down to setLabelTxt or the hide loop to learn what it means. The comments already explain the slot shift and the hide-rather-than-destroy pooling, but the names do not match them.

I am renaming them diamondWorth, pricelessCount, itemSlot and usedSlots. These names describe what each value means and match the existing comments. I considered a larger cleanup, such as caching the repeated ItemsByKey lookups, calling FirstRewardIsDiamond once, or using else instead of the second DiamondPrice check. Each of those changes evaluation, and that is outside the goal of a behaviour-free rename. So I am leaving the structure, the conditions and the order of calls as they are. The loop index names i and j and the item variable stay as well, since they are already idiomatic.

The edge cases only need to be preserved, not changed. The diamond shift makes itemSlot equal i - 1 when the first reward is a diamond. The hide loop starts at RewardLength - 1 in that case and at RewardLength otherwise. A negative DiamondPrice adds to neither counter, because neither branch matches it. All of these stay identical because only identifiers change. The locals are method-scoped, so nothing outside this method refers to them and no other file needs editing. I just have to make sure every use is renamed so the build still succeeds.

A test, if one is written, should check that behaviour is unchanged. It should cover a reward list with and without a leading diamond, with items at zero and positive prices. It should confirm that txtWorth shows the sum of price times quantity, that txtPriceless shows the summed quantity of zero-priced items, and that the pool windows from the used count onward are hidden.